The customs declaration service assigns `OrderOptionStep.Pick` to the allocation and pick processors' `SkipStep` through an `(int)` cast. That no longer fits now that `SkipStep` takes the enum. The wanted outcome is for it to compile again and read clearly, with the step still set to Pick.

In this block both processors get the cached shipping order data. Each then has `SkipStep` set to `(int)OrderOptionStep.Pick`, along with `IsUsedNewUpdateOrder = true`. The pick processor also gets `IsNotReloadDetail` and ignore-status handling. The cast only made sense while `SkipStep` was an int. With the property typed as `OrderOptionStep`, assigning an int causes a compile error, since C# has no implicit int-to-enum conversion. The fix is simply to assign `OrderOptionStep.Pick` directly on both processors.

I won't cast back to int or add another int-typed property, because that would undo the type safety the enum gives. The value stays Pick for both processors, so behaviour should not change. Other callers that still set `SkipStep` with an int cast need a look and the same treatment. A test should confirm that both processors end up with `SkipStep` equal to `OrderOptionStep.Pick` and still skip the pick step as before.